The supplier statement test does more than its name says. It changes the shared accounts-payable account parameter and also checks the supplier's own balance method. That couples it to global settings and to code it is not meant to cover. It should only verify the statement's dates and the grouped ledger balance.

Today EstadoDeCuentaProveedor_FechaDelComprobanteYSaldo sets CTA_CUENTAS_A_PAGAR through parametro.SetValor to CTA_PROV_MADRE before building its processes. It ends by asserting that New proveedor With {.entidad_id = ENTIDAD}.Saldo() returns 200. That parameter is probably process-wide state, so writing it here can leak into other tests depending on run order. The last assertion also ties this test to how proveedor.Saldo finds its account, which the test does not otherwise exercise. The real check is already there: the grouped FillListCuentaProveedor call on CTA_PROV_MADRE must give haber minus debe of 200, and the May lines must carry the expected vencimiento values.

I will drop both the parameter write and the Saldo assertion rather than saving and restoring the parameter, so the test depends only on the ledger data it creates. This fits the nearby test cleanups, which replace calls outside each test's focus with direct SQL or with cached lists. I still need to check whether anything else depends on that parameter being set. If proveedor.Saldo needs coverage, it should get its own test.